When the English pixel font image for Flowey is missing, the log says English could not be enabled and Korean stays, but Flowey's dialogue still comes out partly in English. The first line plays as "Howdy!" instead of "반가워.". A failed English setup should leave Flowey fully Korean, with the dialogue matching the font and the log message, so players never get English text without the font that renders it.

Inside the try block, the static `DialogueLines` array is rewritten in place through `Map` before the plugin finds the atlas PNG under its own directory and stores it with `atlasField.SetValue`. If the atlas step throws, for example a `FileNotFoundException` when the file is gone, the catch reports that Korean stays. The array has already been changed, though, and since other code holds that same array, the English strings stay live. The other patches may be cleaned up on failure; that still needs a look. The in-place array change is probably the piece that nothing undoes.

I could copy the array first and restore it in the catch, but that adds state to carry around and can still miss a path. It is simpler to move the array rewrite after the atlas has loaded and been stored, just before the success log. Everything that can fail then runs before the one change that is hard to reverse. The loop still skips null and unmapped entries, so moving it does not change what it does on success. A test should take the font file away, check for the "could not be enabled; Korean stays" message, and check that the first line types with the Korean blip count, 4 rather than the 6 for "Howdy!". It should also check that the F7 tip stays in Korean.